The boot-time code in the VM config tool carries single-use temporary variables: one in getTimeDifference before it returns, and one in populateDataInGUI before the boot time is formatted. Tidy both so the code reads more directly, keeping behaviour and the displayed boot-time string exactly as they are.

getTimeDifference turns upTimeMillis into ticks by multiplying by 10000, subtracts that from DateTime.Now.Ticks to build a TimeSpan, then stores a new DateTime made from the span's ticks in a local before returning it. In populateDataInGUI, the result of getTimeDifference(vd.OnTimeMilliSeconds) goes into a local t, which is used once to set bootUpTime.Text with the format "MM/dd/yyyy hh:mm:ss tt". Neither local adds meaning, so I return the DateTime directly and chain ToString onto the call.

This is purely cosmetic. The tick arithmetic, the ulong-to-long conversion and the format string all stay as they are, so overflow or an uptime longer than the current tick count behave no differently than before. Nothing else needs changing. A test, if any, should check that a known OnTimeMilliSeconds still gives the same bootUpTime text as before.